Incoming response frames are sometimes handled by the wrong branch. Any two-byte-or-longer message whose status byte happens to be 0x02 is treated as the response to the first matching command, whatever its opcode. A shorter message can also slip past the length guard. The Wi-Fi settings write acknowledgement also misreports failure. Each response should be matched only on its own opcode and status, so the driver's state flags reflect what the device actually replied.

In the message dispatcher, several else-if conditions combine the length check, the opcode byte and the status check as `2 <= length && opcode && 0x01 == x || 0x02 == x`. Because && binds tighter than ||, the trailing `0x02 == data[1]` (or data[0]) stands alone. So the 0x1C, 0x1B, 0x1F and 0x33 conditions hold for any frame carrying 0x02 in that position, no matter the opcode. They can even index data without the length guard holding. I'm parenthesising the two status comparisons so the whole alternation sits under the length and opcode tests. Grouping the status check is the minimal fix that keeps each branch's existing byte layout. The 0x1B and 0x1F branches read the opcode at data[1] and the status at data[0], and I'm leaving that ordering as it is.

Inside the 0x33 branch, the failure check tests `0x02 == data[0]`, but data[0] is already known to be 0x33. So WifiSetingsWrote is never set false. It should test data[1], the status byte. Tests should feed each opcode with status 0x01 and 0x02 and confirm the right flag. They should also check that a 0x02 frame with an unrelated opcode no longer lands in these branches. The other branches probably still need a look for the same pattern.